In the Crane scene, dragging the marker with a touch misbehaves. Over a long drag it creeps toward or away from the camera instead of staying at a steady depth, and it can end up below the ground or behind the camera. A dragged object should stay under the finger, in front of the camera and above the ground.

Today TouchMove takes the drag depth from the object's own camera-space z, each frame the touch began or moved, and places the object at that depth minus 0.5. The next frame reads back the new position, so every moving frame pushes the object another 0.5 toward the camera. Over a drag of many frames this compounds until the object passes behind the camera. I'll measure depth from hit.point, the surface the ray strikes, instead. Then the depth is tied to the scene under the finger and does not feed back on itself. The 0.5 offset still keeps the object in front of that surface.

The existing test only holds its first touch for a single frame, and it pins an exact position string, so it never exposes the drift. I'll replace it with a drag over 31 frames that ends at 720, 130. At the end I'll check that the Marker has positive camera depth, has y between 0 and 0.5, and reprojects through ScreenToWorldPoint at that depth to within 0.001 of the finger, allowing for the flipped screen y. This asserts the behaviour rather than a magic coordinate, so the test needs UnityEngine imported. The Crate assertion that follows stays as it is.